Unit-conversion factors are hardcoded as bare numbers across the print and scan code: 25.4 for millimetres per inch, 96 for XPS units, 1000 for thousandths of an inch. Readers must guess their meaning, and the same value can drift between sites. Each conversion should use one shared, clearly named definition.

In the borderless media size calculation, the paper size in inches is multiplied by a literal 25.4 to fill milimiterSize.Width and Height in millimetres, then truncated to int. The comment above already explains the factor, but the literal repeats across the print and scan code. In the print side, the XPS size and offset properties also divide by a bare 96. I am moving these factors to named constants. On the print side I am using XPSCommon, so this site becomes XPSCommon.MM_PER_INCH, beside the XPS_UNIT that replaces 96. The scan side takes its own MM_PER_INCH and INCH_PER_MILLIINCH for the 25.4 and 1000 literals there.

Behaviour must not change. The constant has to be the same double 25.4, or the multiplication and the int truncation would give different millimetre values. I need to check that XPSCommon is reachable from this namespace and holds that exact value. A test should pin known paper sizes, for example an A4 inch width, to the same truncated millimetre figures as before.